When the app restarts with stored credentials, it opens the club without a session. The server then rejects calls, and a "Your session has ended; you are logged in again." popup appears. A restart should log in quietly before the club opens. Each new start should also show the tour for a new club, because the tutorial state currently lingers across starts within a process.

Right now, a start with fresh: false goes straight to the club whenever the credential service reports a login. Nothing has logged in for that start, so the first server call fails and the "session ended" popup appears. The tests work around this by tapping infoDone in a loop. The tutorial has a second problem: TutorialManager is a static Lazy singleton, so it keeps the services of the first container. That is why the StartOn comment says the tour shows once per process, and why another test resets private fields by reflection. The fix is to log in during Start when credentials exist, and to renew the singletons whenever the container is built, rather than rely on that reflection hack.

In this fixture, the StartOn comment should now say that each start shows the tour to a new club. The restart test should check that, without the workaround, the club name appears along with the money label showing "250,000" and the medipacks label showing "5". It should also assert that no #infoDone popup is on screen. Those values prove the session actually fetched data and did not just avoid the popup.